GraphCanvas components cannot be saved and restored with the rest of a display's components. The Channel property also returns the plot's title (Label) instead of the channel that was actually set. Saved layouts need to keep GraphCanvas, and reading Channel must give back the selected channel.

Right now GraphCanvas derives from GraphPlot but carries no Serializable attribute. DisplayComponent is marked Serializable, and it saves its browsable settings through GetObjectData. It also has a protected deserializing constructor. A subclass without the attribute can't go through that path, so GraphCanvas needs the attribute too. It probably also needs the matching protected (SerializationInfo, StreamingContext) constructor calling base. I'll check that GraphPlot and the types in between have both as well.

The Channel getter override returns Label. Any save that reads Channel would therefore store the title. On restore, that title would go into the setter, where DigitalGauge checks it against the channel list, and it would fail or pick the wrong channel. Returning base.Channel makes reads symmetric with writes, and the setter stays unchanged. I need to confirm nothing else relies on Channel returning the title, such as label drawing. A test should round-trip a GraphCanvas through serialization and assert that Channel matches the value set before, not Label.